The test fixture cannot reliably boot the game more than once in the same test process. The game keeps database items, objects and event subscriptions in static fields for the whole life of the app. After a second boot these still point at objects that the previous boot destroyed, so later tests fail or misbehave depending on what ran before them. Each boot should start as cleanly as a fresh launch of the app would. Tests also need a simple way to boot straight to a logged-in main menu, and timeout failures should read more clearly.

Right now `Boot` calls `EngineHost.Reset()`, stops any running server, starts a new one and instantiates "Start". The engine side is reset, but nothing touches the game's own statics. Static caches, singletons and static events survive from the previous boot. Their contents are Unity objects that the reset has destroyed, so they compare equal to null under Unity's overloaded equality even though the references still exist. Game code that trusts those caches, or raises events whose handlers belong to dead components, breaks on the second and later boots in a process.

I don't want to hand-write a reset for every cache in the game. There are too many, they change, and the game has no reason to expose resets. So I'll walk every type in the assemblies of `Vellatix.Dirt.App` and `GameObject` by reflection and look at each declared static field, skipping constants and open generic types. For a delegate, I rebuild it from only the invocation-list entries whose target is not dead. `Delegate.Combine` of an empty array yields null, which is what a fresh start would have. For a writable field that holds a dead Unity object, or an array containing one, I set it to null. For any other enumerable (not an array and not a string) that contains a dead element, I call its parameterless `Clear`. I clear the whole collection rather than picking out single entries because that matches a fresh start, and the caches should refill on demand. Read-only fields can't be reassigned, but their collections can still be cleared. `DictionaryEntry` is unwrapped so that non-generic dictionaries are checked by key and value. This runs right after `EngineHost.Reset()`, so the last boot's objects already count as destroyed and live ones are left alone.

Many tests will want the same starting point, so I'll add `BootToMenu`. It boots and then runs frames until the `ServerProfile` module reports `isLoggedIn`, `GUIFrames.instance` exists, its current frame info is the `GUIStartFrame`'s `frameInfo`, and no frame transition is in process. The default limit is 60 seconds of game time, and it is labelled "at the main menu" for failure messages.

I'm also rewording the `RunUntil` timeout so it leads with the wait: "Waited N s of game time for …", still followed by up to the last ten logged problems.

Other tests that use `EngineHost` directly also depend on a clean engine. The framework DB test setup should call `EngineHost.Reset()` before it sets the resources folder and persistent data path. A test should pin down that two `BootToMenu` calls in a row both reach the menu. It should also check that a static event subscribed by an object from the first boot is no longer invoked after the second boot.